The private field in FPTcpServ that holds the Connected event's subscribers is named `listner`. That is a misspelling, and the singular form hides the fact that it is a multicast delegate that can carry many handlers. Give it a correctly spelled plural name so the code reads clearly, with no change in behaviour.

The `listner` field backs the custom add and remove accessors of the Connected event. Each accessor takes a lock on `this` and combines or removes the handler. The accept path reads the field once into a local `handler`. If that local is null, it closes the client socket; otherwise it dispatches to the handler. The only problem is the name. It is misspelled, and because it is singular it suggests one listener when the delegate can hold several. I am renaming it to `listeners`.

The field is private, so the rename cannot reach anything outside this class. Within the class it is referenced in three places: the add accessor, the remove accessor, and the single read in the accept path. All three must change together. The locking and the copy-to-local read stay exactly as they are, so the null check still works on a stable snapshot. No new test is needed. The existing behaviour to keep covered is that a connection with no subscribers gets closed and that subscribed handlers still fire.